Several Instantiate calls in Alley still cast their result with "as GameObject", even though the generic overload already returns the prefab's type. This is leftover noise from old Unity APIs that clutters the code and can draw redundancy warnings. The calls should read cleanly, with no change in behaviour.

In Alley, the ground prefab is instantiated under transform, and each floor entry's prefab is instantiated under floors[column, floor].tf. Both results are then cast with "as GameObject". The arguments are GameObjects: groundEntry.prefab, and entry.prefab, which is probably typed GameObject too since the old cast already targets GameObject. So Unity's generic Instantiate<T> already returns GameObject and the cast does nothing. The fix is simply to drop the cast. I don't need a different overload or an explicit type argument. The parent argument, and the local position, rotation and scale reset that follows, stay exactly as they are.

The same redundant cast shows up in Obstacle_SpawnObject, Obstacle_Substation and AddGroundForce, so I'll tidy those in the same pass. There are a few nearby leftovers as well: an unused local in Obstacle_SpawnObject, a stray double semicolon in MobileGame, and a float cast in JackpotEnding. That last cast is probably redundant, but I should confirm minMoveTime is a float before removing it. None of this changes behaviour. A test would only need to confirm that the ground and floor instances still spawn as children of the right transforms with their configurables set up.